The test UnansweredRequestIsRetransmittedThenTimesOut_RstRejects checks two unrelated behaviours: timeout after retransmissions, and rejection when the peer answers with RST. The test should cover only the unanswered-request retransmit and timeout path, and its name should say so.

Right now the test builds a fast CoAPEndPoint with an AckTimeout of 20 and an AckTimeoutScale of 1. It watches the request retransmit and expects "timed out", then checks that _peer.Available is 0. After that it sends a second GET to "hx/v0", answers with CoapMessage.CreateRst, and expects "rejected". So one test covers two scenarios. If the RST part fails, it looks like a retransmission failure. I'm dropping the RST tail and renaming the test so the name matches what it checks.

The part that stays should still pin down that retransmits go out, that the outcome is "timed out", and that no stray datagram is left for the peer. The RST-rejection behaviour then has no coverage here. It probably belongs in its own focused test, and I still need to look whether one exists elsewhere.

This goes along with other cleanup. IAsyncCommand<T> loses ExecuteAsync and its System.Threading.Tasks using. I should check that nothing still calls ExecuteAsync.